The EPC write forms still reach the Galtevo reader through `SystemPub.ADRcp`. Every inventory, read, EPC-match set/clear and write is sent through that handle. The active reader handle is now meant to be reached as `ADCommand.ADRcp`, so these screens are out of step with the rest of the project. They also keep imports, such as `SOLRINIX.Bases.Platform`, that were only there for `SystemPub`. Every Galtevo command on these forms should be sent through the current reader handle, with tag identify, read, select, clear and write behaving exactly as before. The leftover imports should be dropped.

In this form, the tag operations (identify, read-back of the TID bank, clearing and setting the access EPC match, and Write6C) all pass `SystemPub.ADRcp` to `GaltevoCommand`. Before most sends the code sets `mRcpSendFlag = 1`, so the timer-driven state machine waits for the reply. The only file-level dependency on `SystemPub` here seems to be the `using SOLRINIX.Bases.Platform;` directive. Sibling forms have the same pattern: one imports `SOLRINIX.Bases.Systems`, another `SOLRINIX.Bases.Variables`, and between them they use `SystemPub.ADRcp` for sends, `RxRspParsed` subscriptions, `ParsePacket` and null checks.

The change I need is a change of reference: the reader object should be reached through `ADCommand.ADRcp`. I will substitute the accessor at each call site and leave the arguments unchanged. That covers the bank/address/length bytes, the password conversion and the unchecked length cast in `SelectTag`. I considered keeping a thin `SystemPub` forwarding property instead of touching every form. I rejected it because two paths to one handle leave room for drift. I also assume `ADCommand` is reachable from these namespaces without a new import. That is probably true, but the compiler will confirm it once the old usings are gone. If something else in a file still needs those namespaces, removing the using breaks the build, so I will check each one.

The edge cases are around identity and lifetime. Some code compares `ADRcp` with null, and event handlers are attached to it, for example in `frmEncryptTag_Load`. So `ADCommand.ADRcp` must be the same instance the connection logic sets up, or those subscriptions will miss replies. Otherwise `mRcpSendFlag` would remain stuck at 1 until the send timeout. The remaining call sites in files I haven't opened yet need the same substitution.

A test should confirm that after connecting, identify, read, select, clear and write each reach the reader through `ADCommand.ADRcp` with the same parameters as before. It should also confirm that the form's response handler still receives the parsed replies that advance the state machine. Finally, with no reader connected, the null-guarded initialisation paths should still skip their sends.